An .odc file built on a SELECT over one table is recognised as editable, but edits then go to the wrong table. The table name is taken from the four-part column name in the statistics output with the wrong part dropped: for Sales.dbo.CUSTOMERS.ID the code produces Sales.dbo.ID. It should give Sales.dbo.CUSTOMERS, so that editing through a select connection reaches its one base table.

Separately, the ODC connection-type enum and the unsigned SQL type constants have been renamed elsewhere. The data-access code must use the new names so the project builds and its tests can run.

In ODCFileCanBeUsedForEdit, the code reads a column value from the statistics output and splits it on '.'. When the result has exactly four parts, it builds tableNameThatCanBeUsedForEdit from parts 0, 1 and 3 and returns true. The summary comment states the same rule: a.b.c.d gives a.b.d. The four parts are catalog, schema, table and column, so this joins catalog, schema and column and drops the table. For a query like SELECT ID, NAME FROM Sales.dbo.CUSTOMERS, the result names a column, not a table. Every later step that uses this name, such as opening the table or building statements against it, then points at something that does not exist or is the wrong object.

The fix is to keep parts 0, 1 and 2 and drop only the last part, the column. I considered stripping everything after the last dot of the original string instead. That would also work on a clean four-part name, but it would silently accept names with three or five parts. The existing check for exactly four parts is a useful guard, so I keep it and change only which indices are joined. The doc comment has to change with it, so it states that the table name is the column name without its column part and gives a.b.c as the example.

A few edge cases. A name that splits into anything other than four parts still goes to the else branch, whose handling I leave as it is. An identifier that itself contains a dot, even when quoted, would probably split into more than four parts and fall into that branch too. That is the old behaviour and outside this fix. The returned name is plain dotted text with no quotes. That matches what the table-connection path expects only if the downstream code tolerates unquoted names, and I should check that against how the name is used when opening the table.

The other part of this work is mechanical but required. The enum member ODCFileAvailable.TypeOfODCConnection.TableName is now SingleTable. The four unsigned constants in AddInUtilities.SQLType now end in _QUANOZO instead of _CONNX: tiny, small, integer and big integer. This file uses them in the table-connection branch of OpenConnectionToTable, where an OLE DB type name containing "UNSIGNED " remaps the signed code. It also uses the tiny one in the schema-row path for SQL Server-driven sources. I rename those uses directly rather than keep old aliases alongside, because two names for one value would invite drift. The mapping logic and its conditions stay unchanged.

Anything else that still refers to the old names, in other classes or forms, will stop compiling. A project-wide search for TypeOfODCConnection.TableName and for the _CONNX suffix is needed before building. I also leave the comment's wording "CONNX statistics output" alone, since it describes the output source rather than a renamed identifier.

Tests should pin down three things. First, a select .odc over Sales.dbo.CUSTOMERS is reported editable and its TableNameForSelectODCThatCanBeUsedForEdit is exactly "Sales.dbo.CUSTOMERS". Second, opening that select connection yields the selected columns with the right types and row count. Third, a plain table connection still reports the unsigned tinyint column with the renamed unsigned type. A select over two tables should be rejected, so the fix does not widen what counts as editable.